When a player leaves a 4v4 fight room from the settings screen (exit, then confirming yes), they should get back to Home in the normal Home mode. The lobby avatar should be a free-for-all fighter again, not a leftover 4v4 look. The client's 4v4 connection should be closed.

Objects in the Home scene, including the lobby avatar, choose their skin from the current game mode while the scene loads. Leaving a 4v4 room probably loads Home while xj_GameManager still reports the 4v4 mode, so the avatar comes up wrong. Putting the mode reset in each exit path would be fragile. I want the rule in one place: ScenesMgr, at the point where it starts loading a scene type, calls ChangeMode(GameMode.Home) whenever the target is e_home_scene. That happens before the load begins, so anything that reads the mode during loading sees Home, whichever path triggered the return.

The test, LeavingFromTheSettingsGoesHome, sets up two players in the room. As B it opens settings through settingBtn, presses m_exit on setting_4v4, and confirms yes on ui_messageBox1. It then waits until the active scene is "Home". It should pin down that the mode is GameMode.Home and that p4v4ClientMgr's m_p2pNetClient is null, meaning the connection was actually closed.